The person list form, like several other forms, reaches the database through its own connection holder. This form uses one, the servers form another, the POS and receive screens two more. Each form opens, queries and closes a different static connection. That makes it hard to know which connection is open at a given moment, and any change to connection handling has to be made in several places. I want every database call in these forms (loading the group filter, filling the list, deleting a person, toggling the active flag) to go through one shared connection and command helper. Behaviour for users must not change.

Right now the person form does its data work through DataAccess. The group combo is filled with a reader on DataAccess.Connection. FillList builds a SELECT over PersonTable and PersonTypeTable with the search clauses appended and reads it on the same connection. Delete and the InFuzzyCenter toggle go through DataAccess.ExecuteQuery. Each block starts with Utils.OpenConnection() and ends with DataAccess.Connection.Close(). Other forms follow the same pattern with DataTools.myConn, Temps.Connection and Program.CON. So the codebase has several static connections that are all meant to point at the same database.

The problem is not a crash in one place. Nothing ties Utils.OpenConnection to whichever holder a form happens to use. If Utils.OpenConnection opens one object and a form closes or queries another, the result is an "connection not open" error or a connection that stays open. I want a single owner, TalveBex.Common.SqlHelper, with a Connection property and an ExecuteNonQuery method. Every form then reads through that connection, writes through that method, and closes that same object.

I'm keeping the call shape exactly as it is. That means Utils.OpenConnection() first, then new OleDbCommand(..., SqlHelper.Connection) for readers and SqlHelper.ExecuteNonQuery(sql) for writes, then an explicit Close. I could move open and close into the helper and wrap each call in a using block. That would change when the connection is open, and that matters in places like the load path, where CustomShow.GetList runs before the close, and in the delete path, where two statements run back to back. Doing it as a plain substitution keeps the change mechanical and easy to check form by form. Tidying the lifetime can come later.

There are edge cases to check. Utils.OpenConnection, and the ValdaLor.Code.Utils variant used elsewhere, must open SqlHelper.Connection and not an old holder. I still need to look at that. SqlHelper.ExecuteNonQuery must not close the connection itself. In the Salary, SalaryPlus and AS software modes the PersonnelWorkTable delete runs, then the PersonTable delete, and only then the close. CustomShow.GetList probably has its own data access, and I need to see whether it still relies on DataAccess.Connection being open at that point. In the POS form, Temps.DoAny is still called and is followed by a close on the shared connection, so DoAny must also run on SqlHelper's connection. Otherwise the close hits a different object.

Beyond this form, the same substitution goes into the servers form (DataTools), the POS list (Temps) and the receive editor (Program.CON), including its parameterised INSERT and UPDATE. The remaining forms that still reference the old holders need the same treatment. After that I can check whether DataAccess, DataTools.myConn, Temps.Connection and Program.CON have any callers left before anything is retired.

For tests I want to pin down a few things. Loading the form fills the group combo, with "همه گروهها" first, and fills the list. Afterwards the shared connection is closed. Deleting a person in a salary-type software mode removes both the PersonnelWorkTable rows and the PersonTable row. Toggling InFuzzyCenter flips the stored value and leaves the connection closed. Running load, delete and toggle one after another, across two of the converted forms, should never raise a connection-state error.